When a level has no Death component, the robot controller logs "Death script not found!" but then throws a NullReferenceException every frame, so the robot stops moving. It should keep patrolling and simply go without the death level, because a missing Death should not break the robot.

In Update, robot_Controller copies deathScript.dLevel into deathL without checking for null, just before the state switch. When no Death was found, the warning is logged, and then this read throws. Because the throw comes before the switch, Patrol never runs and the robot stays where it is. The fix I want is to skip that assignment when deathScript is null, so deathL keeps its previous value and the state machine still runs. I don't want to stop Update early or add a fallback lookup. Logging the message is enough, and patrolling does not need the death level.

The scene builder probably also needs to create the player, which carries Death, before the robot, so the normal lookup finds it. The test should set deathScript to null after the level is built and then wait 100. It should check three things: the "Death script not found!" line appears, no line starts with NullReferenceException, and the robot is no longer at (44, 0).